The SSC plan formulas have stopped converting data for many choice items. The choice item and group enums now use romanized member names, but this formula class still decides what to do by looking for Chinese text in the choice item name. Those checks never match, so every branch falls through to its "no match" default.任选 items get no digit count, sum windows get no 大/小 threshold, 形态, 乳首, 极值 and weighting items pass through unchanged, and no error is raised. Each item should again get the conversion it had before the rename.

Each method in this class reads `_searchData.ChoiceItemName.ToString()` and tests it with `Contains` against a Chinese substring. Examples are "任二", "任三", "1+2+4+5", "全五", "前3和位", "前三形态", "3乳首", "极大值" and "顺序". From that match it picks a branch value such as `analyCount`, `count`, the threshold `n`, `ruShouValue`, or which 形态 block to run. The other formula classes are being moved to pinyin enum members, for example `EChoiceItemList_Group.DinWeiDan` and `HeZhi`, and the item names are probably renamed the same way. So `ToString()` now returns romanized text, and none of the Chinese substrings can ever be found.

This breaks quietly because every chain already has a fallback. `analyCount` stays 0, `n` stays -1 so no item is converted, and `ruShouValue` stays `int.MaxValue` so the digit passes through. The 极值 and 形态 chains have no else branch and leave the converted lists untouched. The 顺序 check goes to the reverse weighting. Nothing throws, and the plans just come out wrong.

The obvious alternative is the pattern already used elsewhere: compare enum values directly, as the group checks do with `Equals(EChoiceItemList_Group.RenXianDanShi)`. That would mean listing every item that shares a category, such as all the 任二 variants. The substring approach groups them by a shared token, so I'll keep `Contains` and swap each Chinese fragment for its romanized token. The tokens are RenEr_, RenSan_, RenErQH and RenSanQZH; ErXin, SanXin, SiXin and WuXin for the sum thresholds 10/14/19/23; DaXiao, DanShuang and ZiHe for the three 形态 blocks; RuSan, RuSi and RuWu for moduli 3/4/5; DaZhi and XaoZhi for the 极值 pair; and Zhen for the forward weighting. The mapping is not a literal translation. For example, "2乳首" becomes RuSan and still gives 3. So I have to check each token against the real enum member names rather than guess from the Chinese. "XaoZhi" in particular needs a look to confirm that is how the member is spelled.

Overlapping tokens need the most care. RenErQH also begins with "RenEr", which is why the 任二 test uses "RenEr_" with the underscore: then a RenErQH item does not match first and get 2 instead of 1245. The same holds for "RenSan_" and RenSanQZH. Some names in the sibling class match on "RenEr" without the underscore. That class may be fine if those groups never contain the QH items, but it deserves a check. "Zhen" is a short token and could appear inside unrelated names. It is only tested inside the weighting method, but I still want to confirm no other item in that group contains it. Order within each chain still decides ties.

Other code has to change along with this. Every switch on `EChoiceItemList_Group` in the SSL, K3 and SSC formula classes moves to the new members, and the sibling SSC class's "四星"/"五星"/"二" checks move to RenEr/RenSan/ErXin. Any further callers that build these names also need a look. Several comments here still describe the Chinese labels, such as "count stays 0 unless the name holds 任二 or 任三". They are harmless, but they no longer match the code being tested.

Tests should take one real enum item per token and assert the resulting branch value. A RenEr_ item should give analyCount 2, and a RenErQH item should give 1245 rather than 2. A SanXin item should give threshold 14, so a 前3 sum of 14 reads 大 and 13 reads 小. RuSan should give modulus 3. DaZhi and XaoZhi should pick the max and min digit. A name with no token should keep each method's default.